The packet handler that rebuilds the ticket list calls the ticket manager and the goods-type factory through short names whose meaning is unclear (`lgz` and `jrk`). The handler is hard to read and review. Other places that load and register tickets, such as the rank reward popup, are moving to one set of descriptive method names. This handler should use those same names. It must keep its current behaviour: it empties the held tickets first, then builds and registers each unit, equipment and jewel ticket from the reply.

Right now the handler calls `TWTicketManager.lgz()` with no arguments to empty the held tickets. It does this before the null and empty checks on `ticket_list`, so a reply with no tickets still clears them. Then, for each ticket, it switches on the goods type, builds the instance through `TWGoodsTypeInstance.jrk`, casts it to the matching ticket class and passes it back to an overloaded `TWTicketManager.lgz`. The names say nothing about what they do. The single overloaded `lgz` also hides which collection a ticket goes into, because that depends on overload resolution and on the static type of the cast.

I'll use the names the rest of the code is converging on. The clear call becomes `ClearTicketInstance`, and the factory becomes `CreateElementSOFromTypeJSONParam`, which the rank reward popup now uses too. The add calls become `AddUnitTicketInstance`, `AddEquipmentTicketInstance` and `AddJewelTicketInstance`. I prefer type-specific add methods over keeping one overloaded add. With them, each switch arm states its target outright, and a wrong cast or a wrong arm is visible without checking argument types. The order stays as it is: clear first, outside the null check. The casts still depend on the factory returning the class that matches the type it is given. That assumption is unchanged, and the existing comment about it still applies.

The manager and `TWGoodsTypeInstance` have to expose these names. I still need to check that nothing else calls the old `lgz` or `jrk` forms. A test should pin down three things. A reply with a null or empty `ticket_list` still leaves the manager empty. A reply mixing unit, equipment and jewel tickets puts each one in the matching collection. The count of each collection equals the number of tickets of that type in the reply.